The batch-processing file for electronic documents no longer builds against the reorganised Maintenance types. Enums is now a plain namespace, and several imported namespaces are stale or unneeded. I want the file to compile cleanly against the current Maintenance code with only the imports it really uses. Behaviour must stay the same: only documents left in the EventoNaoConsiderado situation go on to insurance endorsement.

The file imports Repositorio.Services.Maintenance.Enums with using static, as if it were a class. The enums (enuTipoLog, enuCodigoServico and the rest) now live in a namespace of that name, so the static import no longer compiles and has to become an ordinary using. The file also imports GerenciaWindows statically, along with Services.Util, the DrateVioVirtual and DrateVio_EDIWS_versao31 web-service namespaces, DTO.Cte, Documento and Integracao. As far as I can tell it draws nothing from these, so I drop them. I still need to confirm each one across the rest of the file before deleting it. I keep using static Maintenance.Functions and the Drateviovirtual2 and Averbacao imports.

The situation check compares docEleLoteDoc.situacao against Functions.enumSituacaoDocEletronico.EventoNaoConsiderado. With the new set of imports, the bare name Functions is probably ambiguous or resolves to the wrong type. I qualify it as Maintenance.Functions, which resolves from the enclosing Repositorio.Services namespace. That is less intrusive than an alias or a full global path. The enum value is 3 and the != comparison stays as it is. A test should check two things: a document with situacao 3 reaches the endorsement step, and any other situation is logged as an error for that document.